The About screen still calls into the Boo language runtime whenever it has to run an external command. It does this on Linux to open purchase, email, website and support links with xdg-open, and on macOS and Linux to read a network interface's hardware address. We want to stop depending on the Boo assemblies, which newer Unity versions no longer ship, so the project builds without them. Every one of these actions must behave exactly as it does today on each platform. Leftover imports of Boo namespaces elsewhere should go as well.

In GUIAbout, every place that has to run an external program goes through Boo.Lang.Builtins.shell(command, args). There are three purchase handlers that build a buyURL and, on RuntimePlatform.LinuxPlayer, hand it to xdg-open. The other platforms use Application.OpenURL. The Email, Website and Support buttons in the about panel follow the same pattern. A further block reads a network interface's output: it runs "/sbin/ifconfig en0" on OSXPlayer and OSXEditor, and "ifconfig -a" on LinuxPlayer, and then cuts a 17-character substring out of the returned text. In all of these, the only thing tying the class to Boo is that one static call. Another file also still has a `using Boo.Lang.Runtime;` line that can be dropped.

The need is simple. Boo.Lang is not something we should carry, and as long as these calls stay, the assembly has to be referenced. I want a small C# static class, Shell, with a method shell(string command, string args) that returns the process's standard output as a string. With the same signature and return type, each call site changes by one qualifier and nothing else. I'll build it on System.Diagnostics.Process with UseShellExecute false and RedirectStandardOutput true. It reads the output to the end and waits for the process to exit, because the ifconfig callers parse the whole text right after the call returns.

The Linux branches seem to suggest another route: drop the platform check and always call Application.OpenURL. I'm not doing that here. The explicit xdg-open path is used for the Linux player, and changing how links open on Linux is a separate behavioural change. That would need its own testing. I also don't want to inline Process setup at every call site, since that would repeat the same dozen lines eight times. Keeping one helper, with a name close to the old call, keeps the diff mechanical and easy to review.

The edge cases all concern what the helper returns. The ifconfig parsing uses IndexOf("ether") + 6 and IndexOf("\n") - 19 with a fixed length of 17. So the returned string has to be the raw stdout, with no trimming, no line-ending normalisation, and nothing merged in from stderr, or the offsets would move. For xdg-open the return value is ignored. It still makes sense for the helper to wait for exit, because xdg-open hands off to the browser and returns quickly. The arguments are passed as a single string, just as they are now. The mailto URL contains "?subject=Backgammon-" plus theplatform, and the helper must not add extra quoting that would change how the shell splits it.

Beyond this class, I need to remove the Boo.Lang.Runtime import in the other file and confirm nothing there used RuntimeServices or other Boo types. I also need to search the rest of the project for any remaining Boo.Lang references, for example duck-typing helpers or other Builtins calls. Then the assembly reference itself can be removed so that a missing reference shows up as a compile error and not at runtime. This class is partial, so the other partial parts probably need the same check.

A test should pin down the helper's contract. Running a trivial command such as echo with a known argument should return exactly that text plus its newline, and the call should block until the process exits. The project should also build with Boo.Lang removed entirely. On a Linux player, pressing the Website button should still open the browser through xdg-open. On macOS, the hardware-address read should yield the same string it did before the switch.